The status counters on this transaction-history screen each recompute every row's effective status, meaning CheckNull falling back to HoanThanhHS. The in-progress count even does it twice per row. I want the effective status worked out once per row so the three counts are easier to read and keep in sync. The results must stay the same.

Right now the lbDaXuLyThanhCong, lbDangXuLy and lbLoi labels each run their own Where over list, and each one repeats the expression (x.CheckNull ?? x.HoanThanhHS). The in-progress filter writes it twice, once for "0" and once for "". That repetition makes the meaning of "status" hard to see. It also invites drift: someone could change the fallback in one counter and forget the others. I'll project the effective status once into a list called trangThai and run the three comparisons against that list. This is a small cleanup, not a behaviour change. Adding a helper method seems heavier than the situation needs.

The edge cases must stay the same. A row where both fields are null gives null, which matches none of "1", "0", "" or "-1", so it is counted in none of the three buckets. lbTatCaGiaoDich still counts list directly. The comment says these counts cover only the current page, and that still holds. A test should pin the counts for a page that mixes "1", "0", empty, "-1", null, and rows where CheckNull overrides HoanThanhHS.